The dictionary iteration helper in DictionaryHelper uses cryptic one- and two-letter names (d, x, ks, vs), and its doc comment refers to them. That makes it hard to read. The names and comment should be descriptive. Behavior and the public signature's types must stay unchanged.

Foreach takes a Dictionary<T, T2> and an Action<T, T2>. It snapshots Keys and Values into two arrays with ToArray, then calls the action with each key and value at the same index. Copying first lets the callback add or remove entries without breaking the loop. Pairing keys[i] with values[i] relies on the Keys and Values collections enumerating in the same order, which holds for Dictionary. None of this needs to change. The only problem is that d, x, ks and vs say nothing, and the summary reads "x may change d", so the comment is opaque without the signature beside it.

I am renaming the parameters to dictionary and action and the locals to keys and values, and rewording the summary to match. Renaming parameters only matters to callers that use named arguments. I should probably search the project for calls that pass d: or x: by name, since those would stop compiling. Existing behavior tests, such as mutating the dictionary inside the action and checking that key/value pairing holds, should pass unchanged.